Reading from the Citrix virtual channel stream can sit and wait with nothing ever arriving, because the channel is never drained when Read is called. Also, write failures are only logged, so callers think the write succeeded. Reads should receive data, and write errors should reach the caller.

Right now CitrixStream.Read logs the timeout and then loops while the requested count exceeds AvailableBytes, sleeping 100 ms each time. That loop only ends if something is filling the buffer. If the background VirtualChannelReader task has not been started yet, probably because nothing else has touched the stream, Read just waits until its timeout handling kicks in. The fix is to make sure the reader exists before waiting. If _readerTask is null, Read starts VirtualChannelReader with the token from _cancellationTokenSource as a LongRunning task, the same shape as the existing field and source suggest. Starting it lazily here is less invasive than moving it into construction. A null check is not guarded against two threads calling Read at the same moment, so I still need to confirm whether Read is ever called concurrently.

Write has the opposite problem. Its catch logs "Error happens while writing data to citrix chanell" and then returns normally. Callers should see the failure, so I rethrow with a bare throw, which keeps the original stack trace and still logs first. I need to check that callers of Write can cope with the exception now reaching them. Tests should pin down two things. First, a Read on a fresh stream gets data without any prior setup. Second, a failing channel write makes Write throw.